Tidy up the helper program's scene-listing command and its drag helper, along with similar spots elsewhere. They carry redundant casts and over-qualified names that add noise. The code should read more simply while behaving exactly as it does now.

The "scene" case calls UnityEngine.Object.FindObjectsOfType(typeof(GameObject)) and casts the whole result to GameObject[] before looping. That array cast is redundant. The foreach already declares GameObject as its loop variable, so C# casts each element as it iterates. The per-element cast is also slightly more forgiving: it does not depend on the returned array's runtime type being GameObject[], only on each item being a GameObject. Filtering for parent == null and calling Print stay as they are. In Drag, the touch position uses the fully qualified UnityEngine.Screen. GameObject, Touch and Vector2 are already used unqualified, so UnityEngine is probably imported and plain Screen is enough.

Before shortening it, I still need to confirm that no other Screen type, such as one of the project's own classes, is in scope and would make the name ambiguous. This is purely cosmetic, like the local renames going in elsewhere, so nothing else should change. A check should pin down that "scene" still prints only root transforms. It should also confirm that Drag still begins, moves and ends its touch from the screen centre.